When a warrant is distributed on call (plantão), no competing officers are considered, so the on-call warrant never reaches an eligible officer the way a normal one does. On-call warrants should go to an eligible officer of their type, just as regular ones are assigned.

Right now GetRodada starts with an empty rConcorrentes list and calls BizMandado.GetConcorrentes only when distribuicao.Plantao is false. On call, the round therefore has no competitors to work with. I plan to always load the competitors. During on-call, the lookup is meant to use the on-call keys that DistribuirOficial set. I still need to check that GetConcorrentes really honours those keys when Plantao is true. I also need to see how the code after it (nOficiaisMoficial and the rest) handles an on-call list, including the case where only a single officer qualifies.

The distribution test needs one on-call warrant next to a normal one for the same officer type, with two eligible officers. The test comment says the on-call warrant goes to the first officer in code order without a draw. So the test should pin 990603 to officer 990601 and check that exactly one Andamento entry names it. The existing counts for both warrants and their Distribuicoes_oj rows should still hold.